The financial analysis needs cash flow reports that cover both payable and receivable accounts of a branch. One report should list open accounts by due date and another should list settled accounts by settlement date, each with the usual filters for account plan, customer and seller. Today the only query for accounts by period returns receivables alone. It also can't be reached from outside its class, so these reports can't reuse it.

The private static `list` in this class already does most of what the cash flow reports need. It filters by branch, by period on a named date field (Emissao, Vencimento or Quitacao), and by situation, customer, seller and account plan. It leaves out accounts whose Status is Apagado. Its WHERE clause, however, hard-codes `Pagar_Receber` equal to the receivable description (`PAGAR_RECEBER.R`), and the method is private. Cash flow needs both sides. A commissions report built on settled receivables also needs the same query, still limited to receivables.

Copying the whole filter chain into a new class would duplicate logic that has to stay in step. Instead I make `list` internal and give it an optional `pagarReceber` parameter that defaults to "R". Existing callers keep their receivable-only behaviour without any edits. Passing an empty string drops the side filter, so both sides come back. Any other value filters to that side. The base WHERE now carries only the Status exclusion, and the Pagar_Receber condition and its parameter are appended only when the argument is non-empty. A null argument probably needs a look depending on how `isNotEmpty` treats null. Tests should pin four things: the default still returns only receivables, empty returns both payables and receivables, Apagado accounts stay out in every case, and the parameter list matches the placeholders in the WHERE clause.